The local variable names in the project conversion code are misleading. The structure fetched under "VariantName" is called structProperties, even though it holds variants, not properties. The CadProperties structure uses an "mobj" prefix that suggests a member field. Both should be renamed so each name says what the variable holds, with no change in behaviour, to make the code easier to read.

The method reads the parameter list's StructureCollection. It fetches "VariantName" into a local called structProperties and iterates its FieldCollection to add entries to pProject.Variants. It then fetches "CadProperties" into mobjCadProperties and iterates its fields, skipping any with a blank Name. The first name looks like a copy from the properties block and does not describe the variant data. The second uses a member-object prefix on what is really a local. Both make the two loops harder to tell apart at a glance.

I will rename them structDataVariant and structCadProperties, so both locals share the "struct" prefix and say which structure they hold. This is a pure rename within the method: the lookups by name, the null checks on FieldCollection, and the loop bodies all stay the same. I should still check that neither old name is used later in the method, and that neither new name shadows a field. No new test is needed. Existing conversion tests covering variants and CAD properties should pass unchanged.